Two path helpers mishandle edge cases. Splitting a bare name such as "y.txt", which has no separator, fails instead of returning an empty parent and the name. Getting the extension of "/a.d/b" returns text from the directory name instead of "". Both should behave sensibly and be covered by tests.

In Split, once any trailing separator is trimmed, the parent is taken as fullPath.Substring(0, lastSepPos). When the path has no separator, LastIndexOf returns -1 and Substring throws. The name token also uses lastSepPos + 1, which works only for a one-character separator. I'll guard on lastSepPos >= 0. With no separator the parent is "" and the name is the whole string. The root check should run only when a separator exists, so "" is never treated as a root. I'll take the name at lastSepPos + PathSeparator.Length.

GetFileExtension looks for the last '.' anywhere in the path, so a dot in a directory name counts. The dot has to sit after the last separator. Comparing extIndex with path.LastIndexOf(PathSeparator) covers that, and it also covers the no-dot and no-separator cases, because -1 is not greater than -1. Tests should pin Split("y.txt") to "" and "y.txt", and GetFileExtension("/a.d/b") to "".